When no speaker is in focus, `GetSubtitlePosition()` returns null. Every caller then has to null-check before using the result, and one that forgets will crash. I want it to always return a usable value: a position with no anchor, which callers can treat as invalid.

Right now `GetSubtitlePosition()` returns `_registeredActor.subtitlePosition` when an actor is registered and null otherwise. So the "no focus" state is a null reference that escapes to every consumer. I would rather return a sentinel `SubtitlePosition` with no anchor. Callers can then check validity in the same way they already have to for a registered actor whose position has no anchor.

I'll keep one static readonly instance instead of allocating a new one on each call. This is probably called per frame, and a shared empty instance is cheap. The risk is that someone mutates the shared instance, so it should stay treated as read-only. I'll update the doc comment to describe the invalid-position contract. Any caller that compares against null needs a look, because after this it will never see null. A test should check that with no registered actor the method returns a non-null position that has no anchor.